Unsubscribing a handler from one of the COM-interop DeviceIO events can throw a NullReferenceException when no handler was ever attached, or after the connection has been torn down. Removing a handler that isn't registered should be a harmless no-op, as it is for ordinary .NET events. Callers shouldn't have to track whether they subscribed before they unsubscribe, or guard each unsubscribe themselves.

Each event's remove accessor takes the lock and then reads this.m_aEventSinkHelpers.Count straight away before looping to find the sink helper whose delegate matches. This happens in the accessors for the aborted, completed and started events, in the earlier one whose comment describes the "count <= 1" check, and in the method further down near line 654. The list is probably only created when the connection point is set up on the first add, and cleared when the last sink goes away or on cleanup. So a remove before any add, or after teardown, hits a null list and throws. The fix is to return early when m_aEventSinkHelpers is null, inside the existing lock so the check and the loop read the same state.

I considered allocating the list eagerly, but the null state probably also signals that no connection point exists. Creating the list would blur that and might lead the existing "count <= 1" teardown path to act on a connection that was never made, so a guard is the smaller and safer change. It has to go in all five places. Tests should cover removing a handler before any add, removing twice after a single add, and removing after the last sink has been released. None of these should throw.